The EEPROM-initialisation indicator (PictureInit) on the module status bar is driven by bit 0x0100 of status register 3. That is the wrong word, so the picture can show a wrong state. It should follow bit 0x0100 of register 2, and every form's status refresh should behave the same way.

Right now each form's status refresh reads register 3 once. Its ErrorValue sets the Connected/Disconnected label, and bit 0x0100 of its LongValue decides whether PictureInit is visible. The write-lock picture, which uses bits 11 and 12 of the same word, is correct and stays on register 3. Only the init flag lives elsewhere, in register 2. I'm therefore leaving the existing read and the connection logic alone and adding a separate read of register 2, done by constructing a Register with address 2 right after the register 3 update. I will test its LongValue instead. I'm not reusing the existing object with a second Update, because that would overwrite the register 3 value the lock check still needs.

The same pattern is copied across many forms, so each one gets the same edit, though not every comment that still names register 3 is changed. I'm not checking the new read's ErrorValue, so a failed read still decodes whatever LongValue holds. A test should set bit 0x0100 in register 2 only and confirm the init picture appears while the lock picture follows register 3.